Two scene builders each set up the same stage curtain by hand, six lines apiece: a hidden root, an Animation, an AudioSource, the keep-alive component, and left and right halves at -9 and 9. Only the name and depth differ. This repetition invites drift as more curtained scenes are added. Curtain setup should be written once and shared, and each scene should still get an identical curtain.

Right now the background scene builds `bg.Zavesa` as "ZavesaIzPrve" at z -6, and the dress-up scene builds `gs.Zavesa` as "ZavesaMenjanje" at z -18. Both spell out the same sequence. They create an inactive `Obj` at x 0 and y 0, add `Animation`, `AudioSource` and `DontDestoy` (the spelling is odd but it is the existing type name, so I keep it), then hang "ZavesaL" at x -9 and "ZavesaD" at x 9 under it. Each scene also stores the two halves in its own fields, `zavesaL` and `zavesaD`. I want one helper in the shared partial `Scenes` class, next to `Obj` and `Add<T>`. It takes the name and depth, returns the root, and hands back the two halves.

The halves have to land in fields of different script types, so I return them through `out` parameters rather than a tuple or a small struct. That way each call site stays a single line writing straight into `bg.zavesaL` and `gs.zavesaL`. The root is still created inactive, and the child names and offsets stay the same, so whatever lifts the curtain probably still finds the parts it expects. In the dress-up scene, `zavesaMuzika` keeps pointing at the returned root. A check should load each scene and confirm that the curtain's name, z, inactive state, three components and child positions match what they were before.